The level-two tutorial waits for the spawned baskets and the first box, but the level spawner never reports either. The tutorial steps that point at the middle basket and the first box have nothing to work with. The spawner should announce both once they exist.

Right now the spawner builds the basket controllers and sends only LevelLoadUIGridEvent with the controllers and the current level number. SpawnBoxes stores the result of BoxGenerator.GenerateLevelBox in baseBoxGrids and sends nothing. The tutorial controller subscribes to BasketsReadyEvent and FirstBoxEvent from the LanroTra.Fridge.Events namespace, so its handlers for the basket and box targets probably never run. I send BasketsReadyEvent with the same basketControllers list right after the UI grid event, so listeners get the actual controllers. I send FirstBoxEvent with baseBoxGrids[0] right after generation, because the tutorial only needs the first box.

Edge case: a level can produce no boxes. I guard with Count > 0 so indexing doesn't throw and no event fires. I should check the ordering against the tutorial's handlers. A test should confirm that each event fires once per spawn, carries the same list and the first grid, and that an empty box list sends nothing.